In two-player games, player 2's sword hits are computed from player 1's stats. Their base damage, crit damage, cleave chance, instant-kill and chop chances, and aura damage all come from the first hero. Player 2's gear and runes therefore do nothing, and their swings copy whatever player 1 has equipped. Each player's hits should use that player's own stats. Separately, the floating "DEATHSTRIKE" text shows a value other than the damage actually dealt, so players see a misleading number. It should show the real damage. Player 1's behaviour must stay exactly as it is.

The hit routine in Bullet chooses one outcome per hit: a crit, an instant kill, a boss chop, a cleave, an aura-boosted hit, or a plain hit. The bullet already knows its owner through numPlayer, and the aura branch uses it to pick between playerAuraType_P1 and playerAuraType_P2. Every stat lookup, though, reads the static PlayerStats: CritDamage, Instant, Chop, Damage, Cleave and AuraDamage. The branch is chosen for player 2, but the numbers are player 1's. PlayerController calls PlayerStats2.Stats() for the second hero, and ItemPanel shows PlayerStats2 values for that player, so the second stat set exists and is kept current. The hit code just never reads it.

The fix is to choose the stat source by numPlayer at every read. PlayerStats and PlayerStats2 are separate static classes, so I cannot hand one of them around as an object without a wider refactor of both. I will write a conditional on numPlayer == infoSingleton.PLAYER_1 at each use instead. That keeps each branch's arithmetic readable and leaves player 1's path identical. It does add repetition. In the aura branches I will put the whole expression in each arm, for example (PlayerStats2.AuraDamage / 3) + PlayerStats2.Damage, so the divisor for each aura type stays visible next to its type number. This avoids mixing one player's AuraDamage with the other's Damage.

The probability checks need the same treatment. Instant is compared against Random.Range(0, 150), Chop against Random.Range(0, 125), and Cleave against Random.Range(0, 100). Only the stat side changes. The ranges and the boss, end-boss, head and big-enemy exclusions stay as they are. The chop damage is half the boss's current life plus base Damage, and the Damage term must come from the attacking player. The same applies to the cleave doubling. In the crit branch, the fallback that sets CritDamage needs the player switch. I also need to check the part of that branch above the fallback, and the crit roll itself, to confirm they already respect numPlayer.

The DEATHSTRIKE text builds its string from power rather than from damage. The comment says the damage is set to one more than current life plus a final +1 so it always exceeds what remains. The number players see should be that damage, so the text will use damage. This is a separate bug, but it sits in the same block and is cheap to fix here.

Edge cases: when numPlayer is anything other than PLAYER_1, the conditional falls through to PlayerStats2. That matches the two-way split the aura checks already assume. The plain-hit fallback and the unknown-aura else arm also need the switch, or player 2 would still get player 1's base damage on most swings. Other places that compute player damage, such as the spin or the spell bolts, may share the same flaw. They still need a look, though they are outside this routine.

A test should set PlayerStats.Damage and PlayerStats2.Damage to different values. It should swing a sword owned by player 2 with every proc chance zeroed, and check that the enemy loses PlayerStats2.Damage. Variants should force a cleave through PlayerStats2.Cleave and check double damage, and set an aura type for P2 to check the matching divisor. Another case should force an instant kill and check that the spawned combat text carries the dealt damage. The existing enemy tests reset PlayerStats statics in Dispose. PlayerStats2 values touched by new tests need the same reset.